When a record is saved, its creator and creation date are written as the last updater and update date, so the original author and creation time are lost. Saving should keep the real creator and creation date whenever they are known.

The insert statement is assembled as one long string of quoted values. Today the creator and creation-date columns are filled by repeating SqlText(xUpdateUser) and SqlText(xUpdateDate), the same values written just before into the update columns. So the creation fields always match the most recent editor and timestamp. If this text is also used to rewrite an existing record, the original creator is overwritten every time.

The model probably already has CreateUser and CreateDate properties, and they are the natural source. I want them to fall back to the update values when they are null, so a brand-new record that never set them still behaves as it does now. Hence the null-coalescing instead of always using the create fields, which could write an empty string or the text "null". An empty string is not null and would still be written as empty, which is worth a look. A test should save a record whose creator differs from its updater and check that both are kept. It should also check that a record with no creator set still receives the update values.